When the other side of an internet game sends a file, the receiver writes it into its file folder under whatever name the sender gives, keeping only the last part of any path. The program only ever sends Internet.zip, yet any other name is accepted and written. Only a file named exactly Internet.zip should be accepted. A file under any other name, or a name carrying a path, should be written nowhere, and the connection should drop, so the receiving folder holds only what the game actually exchanges.

Today the TransferFile branch of the Client receive loop builds the target as IO.Path.Combine(FileFolder, IO.Path.GetFileName(ReadText())). It then reads the length, writes the bytes to a ".part" file and moves it into place whole. Because GetFileName strips directories, a name like "../elsewhere/internet.zip" lands as internet.zip in FileFolder. The current test relies on exactly that: it sends that pathed name and expects the file in sDir. Any bare name at all is written, though, so the sender chooses what appears in the folder.

The program has only one file it transfers, Internet.zip. So rather than cleaning up whatever name arrives, I want the receiver to compare the name read off the wire with "Internet.zip" and refuse anything else by throwing IO.InvalidDataException before the length is read or any ".part" file is opened. Stripping the path with GetFileName would still accept arbitrary names. Reading the length and skipping the bytes would keep the link alive, but a peer sending an unexpected name is not behaving like this program, so dropping the link is simpler and clearer. The check is an exact comparison, so "internet.zip" in lower case is refused too. That is fine as long as the sending side uses that exact spelling, which probably needs a quick look. The FileFolder doc comment should then say it receives Internet.zip rather than a name the sender picks.

The existing test changes with this. The refused-send case and the raw file command both use "Internet.zip", and the read-back path becomes sDir\Internet.zip. The content check and the single-file count stay as they are. It should also delete sDir at the end so it leaves nothing behind. Its summary should say it is about Internet.zip.

A new test should pin down refusal. For each of "FinalWhistle.txt" and "../Internet.zip" it sets up a fresh host and guest, points FileFolder at a "user" subfolder, and writes a raw TransferFile command with a three-byte body. It then expects "L" from the host's events, which means the link dropped. I expect the thrown exception to reach the loop's existing lost-link handling, but I need to confirm that it raises Lost rather than escaping. After both rounds, nothing may exist anywhere under sDir, searched recursively. That covers the parent folder, where the "../" name would point, and it also covers a stray ".part" file.

Nearby, the internet load reads hdr.Year from received header data and uses it to name a season folder. It is worth rejecting years that IsInvalidDir refuses or that are only dots there as well, falling back to Internet_NoSeason. That is separate from this test file, though.